The singleton backing field in ScanBarZebraInstance is named `_mOInstance`. The prefix is unclear and does not match how other private fields are named. Rename it to a plain, readable name so the Zebra scanner singleton is easier to follow, with no change in behavior.

The class keeps a static backing field, `_mOInstance`, guarded by a `Padlock` object. The accessor takes the lock, creates a new ScanBarZebraInstance when the field is null, and returns the field. The logic is fine. Only the name is a problem: the "mO" prefix is unclear and does not follow the usual underscore-camelCase style for private fields. I'm going with `_instance` because it says exactly what the field holds and fits the common singleton idiom. Related cleanups, such as switching to Lazy<T>, are separate work and out of scope here.

The field is private, so callers outside the class should not be affected. I'll update every reference inside the class: the null check, the assignment and the return. The lock, the lazy creation and the returned object all stay the same. Since this is a pure rename, a compile plus a quick check that repeated calls return the same instance is enough.